When a drive with a CANopen SUB-D9 option board in slot A goes online, the board's fieldbus should show as CanOpen. It should appear both in the read-back topology structure and in the drive identification parameter "Option Board 1 Fieldbus". This needs a regression test so the behaviour stays correct.

The existing online tests in this class use a simulated drive and set objects before calling start.GoOnline(). I want one that describes a CANopen board in slot A. I set object 144 to the option-board compatibility data for code 17 and object 138 to the bytes 0 and 17. According to the parameter 087 meaning, 17 is the CANopen SUB-D9 board. I also answer the complex dialog through FunctionsManagerBrick.ComplexDialogAnswer so that going online does not block on user interaction. I still need to check which byte of object 138 maps to slot A. I read it as the second byte here, but that is an inference.

The test should fix two observable results. The fifth element (index 4) of the structure from ReadTopology(start.Kernel).GetStructure() must have FieldBus equal to "CanOpen". The ATB#Drive_Option Board 1 Fieldbus attribute under the current drive's identification must also read "CanOpen". Checking both catches a mismatch between the topology view and the parameter tree. If the lookup from code 17 to a fieldbus name is missing in production code, this test exposes it, and that mapping would need a look.